When the syslog listener sees "PPPoE1 get IP:" it stores whatever text follows as the PPP address and writes it to the ini. Text like "unknown" or stray characters then overwrites the last good address. Only a real IPv4 address should be stored. Anything else should still be logged but leave the saved value alone.

Today the code finds "PPPoE1 get IP:" with IndexOf. If it is there, it takes Substring(ip_num + 14) as-is, assigns it to m_strPppIp and writes it through IniInfo. There is no check at all, so trailing whitespace, a hostname or garbage replaces the stored address. I'll trim both ends once. I'll then require IPAddress.TryParse to succeed with AddressFamily.InterNetwork, and require that the parsed ToString() equals the trimmed text. That last comparison matters because TryParse also accepts short or odd forms, such as a bare number, and normalises them. Without it those would slip through. IPv6 is left out on purpose. When validation fails, the whole block is skipped and the ini stays as it was. The log line is presumably still written elsewhere.

The test should send a valid address first and check the ini. Then it sends "PPPoE1 get IP:unknown" and a follow-up datagram. Once the follow-up appears in the log, it asserts the ini still holds 203.0.113.44.